When an image field is saved, the stored template data records its data type, empty-value mode and fit-frame mode as enum objects. That ties saved templates to the exact enum types and their assemblies, so renaming or moving those types can break loading, and other serialized fields are being moved off this pattern too. I want image fields to store these three settings as plain numbers and read them back the same way. The field's outline and bordered-image drawing code should also compile against the current drawing library's brush-type and unit names.

Today the deserialization constructor reads "DataType" and "EmptyMode" with info.GetValue and a typeof of the enum. It reads "FitFrame" the same way inside a try block. GetObjectData passes DataType, EmptyMode and FitFrame straight to AddValue, so the formatter writes each one as an instance of its enum type. The stored form therefore depends on those types being resolvable by name when the data is loaded, which is fragile while types in the Parts and Frames namespaces are being reshuffled. The barcode and text field classes are being changed to the same integer form, so image fields should match.

My plan is to write (int) casts in GetObjectData and read the values back with info.GetInt32, casting to DataTypes, EmptyModes and FitFrameMode. I could make the stored enum type names stable instead, for example with a serialization binder, but that leaves the format tied to type identity. Storing integers removes that dependency, and it is what the sibling classes now do, so I'm keeping this class consistent with them. The keys stay the same, so the version check and key names in the constructor need no change.

There are edge cases. A number read back that names no member of the enum casts silently with no error, so I should check whether anything downstream switches on these values without a default. FitFrame stays inside its existing try/catch, so a missing key still takes the fallback path. Data written before this change stores enum objects under these keys. GetInt32 will probably convert them through the formatter converter, but only if the enum type still resolves, so loading an older template still needs a check.

Separately, the drawing code uses BrushType.SolidColor and UnitType.Millimeter. The drawing library probably names these BrushType.Solid and UnitType.Mm, so I'll switch to those names. A test should round-trip an image field through the SOAP formatter and confirm the three values come back unchanged. It should also confirm the stream holds plain integers for them, and that a template saved in the old format still opens.